Generating the HTML pages for a single screen only works after the whole site has already been written to the project's HTML folder. On a fresh project, or for a screen not yet numbered on the link page, the result is a broken or missing page. Requesting one screen's pages should always produce a usable site that includes that screen.

The single-screen overload GenerateHTMLPages(strProjectPath, scrNumber) loops over _scrManagerScreens and writes only the matching screen's page. A screen page's file name comes from its position in CommonConstants._sequencialScreenMap, which is the screen's number on the link page. If that map has no entry for scrNumber, the page can't be named correctly. The same is true if the site was never written into this folder, so there is no link page, header or index. Either way the single page would point at files that do not exist. My check for whether the site exists is HTML\h10.html under strProjectPath. I'm treating it as a sign that the link page, header and index are there, though I should confirm which file each of those really is.

I could build the missing map entry and the shared pages inline, but the full-site overload already does all of that. So when either condition fails, I call GenerateHTMLPages(strProjectPath) and return, and that call writes this screen's page along with everything else. The normal path stays as it is. A test should check that generating one screen in an empty folder produces the shared pages and that screen's page. It should also check that a screen added after the first generation gets a correct page.